The test host's ending stops too early. Today the Grove's solar shard leads to the "Credits" crawl, and its last card goes straight back to the map for NG+. The game's real flow is longer. From the credits it goes to an epilogue level: "Epilogue" while quest 42 is active, otherwise "Epilogue2". That level's main exit leads to "Conclusion", the closing crawl, and only then back to the map, where quest 76 is marked complete.

The tests should walk this whole path, including the quest-42 branch, so the ending is covered end to end. The Grove's extra scene helpers also need checks: the corner arrow's dimmed colour and the destination marker following the player's agent.

Right now the shard test in ExtrasTests starts on the map and enters the Grove, keeping the returned MotherBrain_Ground. It taps twice to reach the altar and waits for the shard to show and then disable. It checks the shatter sound on one of the ground's speakers and runs to "Credits", where it checks the crawl text. Then it runs straight to "map" and asserts that quest 76 is complete, NG+ is 1, and the saved data string carries the completed status. That matched a host whose final card had `epilogue` set to false. The host now builds "Credits" and "Conclusion" from a shared crawl builder. The Credits card has epilogue on and the Conclusion card has it off, and the epilogue scenes are LevelBasics levels whose main exit leads to "Conclusion". The old test would stall in Epilogue2 waiting for a map that never comes.

I'll extend the main test rather than add a separate one, because the point is the whole chain. After the Credits text check I run to "Epilogue2" and give it 60 frames to settle. I assert that **MOTHERBRAIN exists, which shows the epilogue came back with gameCore like any level. Then I tap the Exit_Main screen point and run to "Conclusion". At that point quest 76 should not yet be complete. That assertion matters: it shows completion happens on the way out of the conclusion, not earlier in the credits. Then the existing map, NG+ and save-string assertions carry on, followed by the existing final check that PlayerLoop.Errors is empty. I'm renaming the test to describe the longer path.

The other branch needs its own test. I set quests[42] to active before walking to the altar, run to "Credits" and then to "Epilogue". The names differ by only a suffix. RunUntilScene probably matches the scene name exactly, but that still needs a look, so "Epilogue" isn't satisfied by "Epilogue2" or the reverse. Both tests share the walk from the map to the altar, so I'm pulling that into a static helper that returns the ShardFinale. It no longer needs the ground it entered with, so the speaker check switches to the shared Ground accessor, which probably exists on World and also needs a look.

The budgets are generous: 6000 frames for the crawl, 600 for the walk to Conclusion, and 800 for Credits in the branch test, which skips the intermediate waits. The tap on Exit_Main depends on the player reaching the exit inside that window. If the player arrives through the main exit at (0,0,-30), they may already be standing on it. That is probably fine, because the exit is taken on arrival, but it's worth watching if the test hangs.

In the Grove scene test I'm adding two checks for the new helpers. The first is that the CornerArrow renderer's material colour has dimmed to (0.25, 0.25, 0.25, 1) by the time the other checks run. The second is that DestinationMarker sits exactly at ground.playerAgent.destination. That relies on TestScript copying the agent's destination each frame and on the host wiring playerAgent into it. The Deer and Scarecrow helpers are covered only by the existing empty-errors check.

Elsewhere, the startup test now expects "splash" in the scene sequence. A level started on its own should go through middleman with its level name. DialogIndex now reads the DATABASE prefab from resources, so it no longer depends on a live **DATABASE object. None of that touches this file, but ExtrasTests depends on the host registering "Epilogue", "Epilogue2" and "Conclusion".